The payments report form sometimes runs as the main payments report. It still titles the viewer window "Список платежей (дополнительная форма)" and always produces the additional-form report, both on screen and on the printer. The main report should show its own title and print its own report.

Right now the view/print branch hard-codes the viewer caption. It always calls FrmReportViewer.Print_OPLATA_OTCHET_2 on the class, with 0 for the window and 1 for the printer. A TypeOf Me Is FrmOTCHET_OPLATA check can only ever be true if that form reuses this code, probably by inheriting from it. When it does, the user gets the wrong title and the wrong report.

I'll take the caption from Me.Text, so each form's own title carries over. The call will branch on TypeOf Me Is FrmOTCHET_OPLATA to pick Print_OPLATA_OTCHET or Print_OPLATA_OTCHET_2. The same check goes in both the view and the print paths, keeping the 0/1 argument. An overridable method would be cleaner, but the inline check keeps the change small. The class name's spelling is unclear, so I need to compare the two names carefully. A test should open each form in both modes and confirm the caption and the report routine used.